The purchase tests build their own StoreManager, ConfigStore, AccountStore and PurchaseManager by hand. They never go through the way the program wires these together at start-up, so a bug in that start-up wiring, or in how the stores interact once the app has initialised, can slip past them. The tests should exercise purchases through the store setup the running app actually creates. They also need to stay isolated from one another, from the real data folder, and from the machine's culture settings.

Right now the PurchaseTests constructor news up a StoreManager and attaches a ConfigStore and an AccountStore to it. It sets AcceptingVerification as the verification service and wraps the result in a fresh PurchaseManager. That is a private assembly. It differs from whatever App.init builds, which probably registers more stores and loads state from disk. I want the purchases to go through app.storeManager.purchaseStore after a real App.Instance().init(), and only then swap in AcceptingVerification.

Running the real init has consequences. It reads and writes persistent data, so each test instance gets its own temp folder, named with a GUID, as Application.persistentDataPath. I also point streamingAssetsPath at the build output next to Resources. Init fires start-up requests such as the network check and the config download. I let EngineLoop.runFor(2) drain those so they fail as they would offline, and only afterwards set NetAvailabiltyService.isAvailable to true. Otherwise a late callback could flip it back. Number formatting may differ on the host, so I pin CurrentCulture to invariant. Because App.Instance and EngineLoop are shared statics, the class joins an "Engine" collection so it doesn't run in parallel with other engine tests. It also becomes IDisposable, so it resets EngineLoop before the test and again after, and deletes the data folder.

The existing test bodies still use purchases, removeAllPurchases and the onItemPurchased reports, so they should need no change. Other engine tests probably need the same collection name. I should also check that App.Instance hands back a usable instance after EngineLoop.reset and doesn't carry state over from the previous test.